The warehouse data-entry form still uses unclear, meaningless names for two things it relies on everywhere. One is the field holding the account's currency code, used in opening-balance and points-conversion entries and balance lookups. The other is the routine that recalculates the document totals, which is also called by a second, different name elsewhere in the form. Readers cannot tell what these are without tracing them. Give both clear, descriptive names, used the same way across every part of the form. Nothing the form does, and no SQL it builds, should change.

When the user converts points, the form builds two statements and passes each to Functions.ExcuteThis. The first writes the header row using myNum, myID, SecurityCategory, today's date, a quoted field called NOkE5ckdso, AccountCode, OpeningBalance and myNotes. The second writes the paired row under the same myNum, using PostedAccountCode, the same NOkE5ckdso, an amount of myPointsToConvert times OpeningBalance, and then the cost centre and two extra references. After that, CheckBondEntry and UpdateButtonStates run. OnCancelClick calls a method named ljrnF65sr4. NOkE5ckdso sits in the argument slot that DatabaseValues.AccountBalance takes next to AccountCode and OpeningBalance, so it is almost certainly the currency code. ljrnF65sr4 is called right after a grid row is recalculated and on cancel, so it is the totals recalculation.

The problem is only readability, but it is real. Nobody can tell what NOkE5ckdso means without tracing it. The totals routine is worse because it goes by ljrnF65sr4 in some places and RecalculateTotals in others, so it looks like two methods. I want one clear name for each: currencyCode for the field and CalculateTotals for the routine. While I am in these files, I will also give the other unclear helpers readable names, such as the pending-change getter and setter around the balance refresh.

I am doing a straight rename everywhere rather than adding a well-named wrapper that forwards to the old member. A wrapper would keep both names in use, which is the exact confusion I am removing. Since the form is split across several partial files, each call site has to be updated in the same change or the build fails. The compiler will catch any reference I miss, which makes a full rename low-risk. I still need to check where the field and the totals method are declared and rename those declarations too, and confirm that nothing outside the form reaches these members by name, for example through reflection or a designer event binding.

Behaviour must not move at all. The string-table indices (29192, 29422, 4984, 5020, 3056, 5004, 5010, 4992, 1378, 8254, 2094) stay exactly as they are. So does the order in which pieces are concatenated, the SqlText quoting around the currency code, and the NoText fallbacks for the cost centre and extra references. The only difference in each statement is which identifier supplies the currency value, and it is the same value under a new name. In the other files, the InsertValues calls and the AccountBalance lookups also keep their argument order.

One subtle point: renaming RecalculateTotals and ljrnF65sr4 to a single name only works if they were already the same method, or if one was meant to call the other. I need to confirm there are not two separate bodies before merging the names. If there are, collapsing them would change what InitializeForm and OnNeedToRecalc actually run.

For testing, a build succeeding covers most of it. Beyond that, I would check that for fixed inputs, such as 250 points at an OpeningBalance of 0.04, the two generated statements are character-for-character the same as before and still share myNum. I would also check that cancelling still refreshes the totals, and that TxBlnce shows the same balance for the same account and currency.